Tests that play sounds must clear the stale "sound manager exists" flag in IXVETOSounds by hand after calling AppHost.NewScene. The engine reset destroys the kept sound manager, so a forgotten reset leaves sounds playing nowhere. NewScene alone should give a clean sound setup.

Today AppHost.NewScene resets the engine and clears several static leftovers: the selected music notice, SocketConnect.needConnect, and the private userPreferenceUtil field on GlobalDataHandle. It does not touch IXVETOSounds' private static isHaveSoundsManager. The engine reset probably destroys the kept SoundManager object, but that flag stays true. IXVETOSounds then believes a manager still exists and won't create a new one. The practice tests and the sound tests each work around this by setting the field to false through reflection, and the sound tests even wrap it in their own NewSoundScene helper.

I'll move that one reflection reset into NewScene, next to the userPreferenceUtil reset, since the stale flag comes from the scene reset itself. I'll also update the comment to say the reset ends the kept sound manager. Then the PracticeTests line, the NewSoundScene helper, and OtherPartsTests' now-unused System.Reflection import go away, and those tests call AppHost.NewScene directly. The existing sound tests already pin the behaviour: after a plain NewScene, playing a sound puts exactly one AudioSource on a fresh SoundManager.